On Mono/X11, filling a node of the directory tree view can hang the application. This happens when the start window's message loop is running on the Main thread. Scanning a directory should fill and expand the node without freezing, on Mono as well as on .NET.

Right now the fill routine sorts the directory names and clears clBaseNode.Nodes. It then adds a child node for each directory, focuses m_clDirectoryTreeView and expands the base node. Each added node and the expand can make the control redraw and scroll right away. On Mono's X11 driver, a scroll waits for an X event. If the start window's message loop on the Main thread takes that event, the wait never ends, and the fill hangs.

I plan to wrap the work in BeginUpdate/EndUpdate. The bracket starts before Nodes.Clear and ends after Expand, so the control repaints once at EndUpdate and does not scroll per node. I also keep the clear-then-refill behaviour, so scanning a node twice still does not duplicate entries. One thing still needs a look: if anything inside the bracket throws, EndUpdate is skipped and the tree stays frozen, so try/finally is worth weighing. A test should fill a node with many subdirectories under Mono while the start window runs, check that it finishes, and check that a rescan gives the same children.